The request forms for overtime and penalty requests have no way to load their starting data. Overtime needs the cost centers and the "depend on" overtime types, and penalties need the penalty types. Each should also get the common request data the other forms already receive for the signed-in user. Without this, users cannot fill in these new administrative requests properly.

This lookup app service already serves the attendance request forms. Small methods such as GetInsteadTimeSign and GetPartShift each build a list through the generic Lookup<TEntity, TDto> helper. An AllCommon<T>(userCode) helper fills the shared request data for a user. The new administrative request entities (OverTimeRequest with CostCenter and OvertimeDependOnType, and PenaltyRequest with PenaltyType) exist now, along with the matching DTOs. OverTimeRequestAllCommonDto has CostCenters and OvertimeDependOnTypes. The penalty counterpart presumably holds a PenaltyTypes list, but I still need to confirm that.

I'll follow the existing pattern rather than add a separate service or repository queries. AllCommon builds the typed common DTO, and then I fill in its lookup lists. Cost centers and depend-on types also get their own public methods, since the UI will probably need them on their own. For penalties I call Lookup inline. The file needs the AdministrativeRequests entity and DTO namespaces imported. The interface in _IAppServices must declare the new methods, and AutoMapper needs maps from CostCenter, OvertimeDependOnType and PenaltyType to their DTOs, which I should check.

A test should check that each all-common call returns the user's common data with the lists filled in, and that those lists are empty, not null, when the tables have no rows.